The main window no longer builds against the current shared libraries. The log, view, table and status-message names it uses have been renamed there, so logon loading, panel selection and employee/visitor list messages all fail to compile. The window also calls Windows-only APIs for its fade-in and for bringing itself to the front, which probably fails when the client runs outside Windows, such as on the Linux test setup. The window should build against the current names and start on any platform, with the fade and focus behaviour kept on Windows.

Today the main form creates its two LogManager instances with LogType.Logfile_Verbose and LogType.Logfile_UDB. It selects the first panel with MainClassType.eMonitor. During logon it loads reference data through dbFunc.GetCodeNameList with DBTable.COFFICE, CPOST, CSTAFF, CHOLIDAY and CAUTHORITY. It tags its status messages with TDS_INITMSG.TDS_INIT_EMPLOYELIST, TDS_INIT_VISITORLIST and TDS_LOADUSERINFO. The shared enums now use different names: LogType.Manager and Database, MainClassType.Monitor, DBTable.cOffice, cPost, cStaff, cHoliday and cAuthority. The status-message keys are now reached through MultiLanUnique. None of the old references resolve any more, and that alone is enough to break the build.

I could add the old names back as aliases in the shared enums, or put using-aliases at the top of this file. That would keep two vocabularies alive, and the other partials of the form are moving to the new names anyway. The socket handler switches to SocketManager.CMD.REQUEST_CLIENTLOGON, REQUEST_DEVICE_DISCOVERY, REQUEST_FWVERSION and BROADCAST_SYNCH_DATA. It uses DBTable.cPassback and cOffice where it had ANTIPASSBACK and BRANCH, and this.log.Info where it had LOG.WriteLog. So I update every call site to the current names. The behaviour stays as it is: the same tables feed BranchInfo, DepartmentInfo, StaffInfo, HolidayInfo and AuthorityInfo, with the same WHERE filter on C_Code.

One thing still needs a look. m_main.Msg used to take a TDS_INITMSG value. I need to confirm its signature now accepts the MultiLanUnique key. Passing null as the text should still clear the message, as the list loaders expect. The BeginInvoke race is a separate matter. InitData runs on a pool thread, so the message may clear before the list fills, and the existing comment already notes this. I am not trying to fix it here.

The second issue is the two P/Invoke calls. SetForegroundWindow is called at the end of the constructor, and AnimateWindow is called in OnLoad after base.OnLoad with AW_ACTIVATE | AW_BLEND over 300 ms. Both go into user32. Off Windows they probably throw when the entry point cannot be found, and that would take down form construction or load. I could wrap them in try/catch, but that hides real failures on Windows as well. A check of Environment.OSVersion.Platform == PlatformID.Win32NT states the intent directly. Every supported Windows reports Win32NT, so the fade and the focus call stay exactly as they are there.

There is an edge case to keep in mind. AW_ACTIVATE is what activates the window after the fade. On other platforms the form is neither faded in nor explicitly brought forward, so it simply appears when shown. That is acceptable. Splasher.Close still runs unconditionally after the guarded call, so the splash screen closes on every platform.

Beyond this form, the other partials and the socket handler need the same renames. The code that builds the database and socket links, including the reconnect checker and the logoff on close, should probably be checked for the same Windows-only assumptions.

A test should pin down that the logon loading reads from the renamed tables and fills BranchInfo and DepartmentInfo, including the restricted case. In that case "****" is added first and then only the row matching the logon's office or post. The tests already reach DBFunction through UDBClient against the database the test script starts, so a check that GetCodeNameList on cOffice, cPost, cStaff, cHoliday and cAuthority returns the seeded codes fits there. If the test host can create forms, a second check should confirm that constructing and loading the form off Windows does not throw.